If the service's folder contains an appsettings.json that sets Urls, it seems to take over from the address given on the command line, so the service may listen somewhere else than intended. The command-line address should always win, and a test should prove it.

Right now the start test only runs StartService with the Development environment, and no settings file sits next to the service. So nothing checks what happens when appsettings.json sets its own Urls. StartService probably passes the chosen address as a command-line argument. If the service registers the JSON file after the command line, the file's Urls would replace it. That is probably an ordering problem in how the service builds its configuration, and I still need to look at that code, along with the other related changes.

In the test, I write an appsettings.json whose Urls uses a different FreePort() address, then start the service inside try/finally so the file is always deleted, even if startup fails. The assertions that follow already talk to Url, so they prove the command-line address was used. The database migration check and the swagger check need to keep passing against that address too.